The method that builds the knockout printout ranking is hard to read and review. Its per-heat rankings sit in variables numbered from posizioni2 to posizioni15, the tie counters are called num and num2, and the helper methods collect their groups in a list called list2. Nothing says which list is the final, which is a semi-final or quarter-final heat, or which is qualifying. I want these named after what they hold, in the same style the helpers' parameters already use, so the ranking rules can be checked safely. The printed ranking must not change.

The method starts from the final's ranking and applies it with AggiornaPosizioni under Fase.F. It does the same for the three semi-final heats under Fase.SF and, unless NoQuarti, for six quarter-final heats under Fase.QF. When StampaCompletaConQualificazioni is set it also records qualifying positions, either three heats or a single one. Each tier with several heats uses the largest heat size as the position given to non-classified athletes. It then fills the list: the final first, then the semi-final groups from 3rd place, the quarter-final groups from 4th, and the qualifying rows last. Every one of these lists is named posizioniN, with N running from 2 to 15. That number carries no meaning, and the reader has to count call sites to learn that posizioni9 is the fourth quarter-final heat or that posizioni15 is the single qualifying heat.

The helpers AggiungiPosizioniSF, AggiungiPosizioniQF and AggiungiPosizioniQ already take parameters named claSF1, claQF1, claQ1 and so on. So the clearest option is to reuse that vocabulary in the caller. The final's list becomes claFinale, the semi-final heats become claSF1 to claSF3, the quarter-final heats claQF1 to claQF6, the three qualifying heats claQ1 to claQ3, and the single qualifying heat claQ. Then each argument at a helper call matches its parameter name. I considered grouping the heats into arrays or per-tier collections. That would change the shape of every helper signature, and the max computations and the call order would need reworking, which is beyond what a readability pass should risk. Renaming alone keeps the logic identical.

In the single-heat qualifying loop, num holds the previous row's Posizione and num2 counts how many consecutive rows share it. I'll call them posizionePrecedente and pariMerito. The existing comment already describes tied rows sharing the rank of the first in the tie, and with these names the expression i + 1 - pariMerito reads as that rule. Inside the three helpers, list2 is the group being gathered before it goes to GetClassificaParziale, so gruppo fits. I'll leave the loop variable num in AggiungiPosizioniSF and AggiungiPosizioniQF alone, because it is just a place index bounded by posizioneAtletaDa and posizioneAtletaA.

The renames must not shadow anything. The helper locals claSF, claQF and claQ, which hold GetClassificaParziale results, sit in their own methods. The new caller-side claQ lives only in the caller, so there is no clash. The shared max variable, the pos counter passed by ref and the start index computed from NoQuarti (6 or 12) keep their current names and values. The ordering of assignments and calls stays the same. These are all locals or private helper internals, so no other file should need to change. A project-wide search for the old names is still worth running to be sure.

Edge cases carry over as they are. The quarter-final and qualifying lists start as null and are assigned only under their flags, so the renamed ones are read only on the same branches as before: the quarter-final helper under !NoQuarti, and claQ1–claQ3 or claQ in the qualifying branches. The tie detection still starts from -1, so the first row never counts as a tie.

For tests, the outcome that matters is that the output is identical. I'd pin down the full ranking for a few representative setups: with and without quarters, three-heat and single-heat qualifying, heats of unequal size, and a single-heat qualifying list with tied Posizione values. Each check should compare every athlete's PosizioneKO and order in the returned list.